Three problems in the MySQL data-access layer need fixing. Generating the next ID fails whenever MySQL returns the MAX value as a non-int type, such as long or decimal. Filling a DataSet breaks when no table name is given. An outer transaction can end without any error even though an inner call already rolled it back. Each of these should behave predictably and report real failures.

The next-ID code reads the first column of QueryOneRecord and casts it straight to int. MySQL often returns aggregate results as long, ulong or decimal, so the unboxing cast throws. The surrounding catch then hides this and the counter falls back to its default. Parsing the value's string form with int.Parse handles any numeric box whose text is a whole number within int range. Convert.ToInt32 would also work, but parsing the text is the simpler choice here because the code already checks ToString(). In the two query helpers, da.Fill(ds, strTableName) is called even when the name is null or empty. MySqlDataAdapter rejects that, so I fall back to "Table", which is the adapter's usual default name.

In the commit path, Commit only runs when the connection is open. Otherwise the method ends silently, and the caller thinks its work was saved when an inner scope had already rolled it back and closed the connection. I will throw DBException with a clear message instead. Tests should cover a MAX value returned as long, an empty table name, and committing after an inner rollback.